Several places in the game state still hard-code the number of players as the literal 4, both when sizing the per-player coin and lost-superpower arrays for minigame awards and when wrapping around players to pick a clash target. The player count should come from one place, so these sites stay in step with it.

Today the minigame award path allocates TdCoins and TdLosedSuperpowers as arrays of length 4. The clash-target walk starts at (i + 1) % 4 and steps around the players, skipping the defender and the attacker. PlayerManager already declares PlayerCount as 4, and other code sizes its player arrays from it. So nothing is broken while the count is 4, but these literals would silently disagree if the count ever changed. I'll replace each 4 with PlayerCount, and I need to check that the name resolves inside TdGameState, either as its own member or by qualifying it. I'm not turning 4 into a parameter or reading it from playerList length, because the constant is already the project's single source of truth.

The target-walk comment relies on there being four players. With four, exactly two candidates remain, so the loop always ends for NewPlace 0 or 1. That guarantee depends on the count being at least 4, so the comment and the loop still need a look if the count ever drops. Tests should check that the award arrays have PlayerCount entries. They should also check that the target search wraps correctly when i is the last index, and that it never returns the defender or the attacker.